This file's using block carries redundant aliases and an unneeded namespace import that add noise and risk name clashes as shared types move into the Data_Structures namespace. The file should import only what it actually uses and still compile and behave exactly as before.

The file already imports PlayDesigner.Data_Structures as a whole, yet it also declares aliases for KCD3DObject, Orientations and XYZ that point back into that same namespace. Those aliases add nothing. The plain namespace import already resolves the short names, so I can drop them. The separate import of PlayDesigner.Properties probably exists only for settings or resources the file no longer touches. With more types now living in Data_Structures, such as the new K settings classes and ComponentType, an extra broad import is more likely to cause an ambiguous reference than to help.

I am keeping the UtilitiesExt and Font aliases. They probably still disambiguate real clashes with other Utilities and font types. Other files get the same trimming, and one now qualifies Utilities.Security explicitly, so I still need to check any name here that might become ambiguous. The test is a clean build with unchanged behaviour.